The wait-for-server-response FSM actions for finishing a level and entering a level copy the protocol response flag into a single-use local with a misspelled name before testing it. This is noise and invites typo-driven confusion. Clean it up in both actions without changing behavior.

In waitResponseFinishLevel.OnUpdate, once timeout exceeds 2.0f, the code reads TALRIVIAProtocol.isResponse44 into a local called resusltbool. It then checks that local together with ConnectError equalling CONNECT_SUCCESS. The local is read two lines later and never again, so it holds nothing that the static flag does not already give. I could rename it to something spelled correctly. But a single-use copy earns nothing, so I'll inline the flag straight into the condition instead. The && keeps the same evaluation order, with the flag checked first and the socket state second. The timeout guard and the body of the branch stay as they are, so no behavior moves.

The same pattern sits in waitResponseEntryLevel with isResponse42, and that branch resets the flag to false. I'll fix both so they read alike. A test should pin down that nothing changed. For the finish action, the branch runs only after the timeout passes 2.0f, and only when the flag is true and the socket reports CONNECT_SUCCESS. For the entry action, the branch runs when the same two conditions hold. In both, a false flag or a failed connection leaves the branch untaken.